The membership (VIP) checkout has no gift card screen state of its own. Today the gift card UI is set up only for the regular checkout flow, whose apply amount and limit note follow that flow's rules. Buyers paying for a membership should see their gift card balance and be offered the lesser of that balance and what the purchase can take. They should be able to apply it, and the add action should stay tied to having a wallet.

The existing gift card updater in this utility serves the regular checkout. It shows the wallet's gift total and computes an enable-apply amount. It makes the apply-limit note visible only when there is no wallet and the gift total is at least that amount. The VIP flow holds different state: the invoice items now carry IsGiftCardApplied and IsGiftCardTypeEnabled, and the credit side gets its own VIP updater. So I want a parallel static method that takes the screen, wallet, currency code, a caller-supplied totalMax and the applied flag, and does not reach into checkout data.

A null wallet gives a gift total of zero. That hides the apply row and leaves the header at AddBalance, with the add action disabled. The apply amount is Math.Min(totalMax, giftTotal), and the row appears only when that is above zero. The limit note stays false in this flow.

Tests should cover these cases:
- a null wallet
- a balance above totalMax, where the text shows totalMax
- a balance below totalMax
- a totalMax of zero, where the row is hidden and the header is AddBalance
- IsApplyBalance following isGiftCardApplied

The VIP view model still needs to call this method with the right totalMax. Probably that is the total after credit and loyalty.